When a panel starts fully transparent, the particle effect attached to it is never updated on the first frame, so its renderer stays in whatever state it started in. It should match the panel's starting alpha no matter what that alpha is, so effects don't show on panels that are hidden.

Update only does work when panelRoot.alpha differs from _caschedPanelAlpha. That field is a float with no initializer, so it starts at 0. If the panel also starts at alpha 0, the comparison never differs on the first frame. The renderer is then left in its initial state until the alpha later changes. The existing comment even admits this. The cause is the sentinel colliding with a real alpha value.

The simplest fix is to start the cached value at -1, which sits below any alpha a panel can have. The first comparison then always differs and the renderer is set from the real alpha. I prefer this to a separate "first frame" boolean or forcing the work in Start, since it keeps the single change check. The comment needs rewording to match. A test should pin down that a panel starting at alpha 0 gets its renderer set on the first Update, and that a panel starting at a nonzero alpha behaves as before.